Some local variable names in the archive code get in the way when reading it. The similarity-search loops name the hashing result `slltring`, `leksssa` and `leklss`. A loop over `FileInfo` objects calls its variable `di`, which reads like a `DirectoryInfo`. Anyone maintaining the image search has to work out what each name holds before they can follow the logic. The wanted outcome is that these locals have short names that say what they contain, and that behaviour stays exactly the same: the same lists returned, the same hashes compared, the same progress messages.

The method near the top builds a string list of entries. It adds "Alle" unless `exclude_all` is set. It then walks `dri.GetFiles()` and skips "all", "order", "picture_data" and "alle_added_data" plus any name already in the list. The loop variable is a `FileInfo` named `di`, but elsewhere in this file `di` is a `DirectoryInfo`, and later in the search code `di.GetFiles()` shows up right next to `fi` for the files. To match that, the file loop should use `fi`. Only the name changes. The filter conditions and `list.Add` call stay as they are.

The larger problem is in the image search. There are five loops: the exact-match loops over a directory and over `img_search_GetImagesOfCCCat`, the Levenshtein loops over the same two sources, and the final pass over `base_search`. Each one calls `img_GetInternHash10p2` or `img_GetInternHash20p3` and gets back an `img_InternGetHashingResult`. The code reads `HashString` from it for comparison and `NewInitialisation` from it to pick between "Verarbeite" and "Initialisiere" for the progress text. The result is called `slltring` in three loops, `leksssa` in one and `leklss` in the last. None of these says anything, and because the spellings differ it is hard to see that all five loops do the same thing. I'll call it `hashing` in all of them, since it is the result of the hashing step.

I considered giving each loop its own name, such as one for the 10p2 hash and another for the 20p3 hash. Each variable is scoped to its own `foreach` body, though, so one name everywhere cannot collide. A single name also makes the parallel structure obvious, and the method name already tells which hash is used. I also considered going further and pulling the repeated "Verarbeite"/"Initialisiere" logic into a helper. That would change structure, not just names, and it goes beyond what is being asked, so I'm leaving it out.

Edge cases are mostly about scope. `hashing` must not shadow anything in the enclosing method. I need to check that no outer local or parameter already uses that name, because C# rejects a local that shadows an enclosing local. The same goes for `fi` in the first method: it has to be free in that scope, and `dri` and `list` must stay as they are. Other locals like `so`, `so2` and `s2` stay as they are. Their declarations must still read `.HashString` from the renamed variable, and every `NewInitialisation` check must be updated, or the build fails.

The same cleanup is happening in other files, so this method fits with them. `asd` becomes `publication` or `answer` in `ConcatAll` and `IsMatch`. `@default` becomes `pictureName`, `flag` becomes `succ` and `str` becomes `path`. I'll use the same style here: short descriptive names, no reserved-word escapes, no other changes.

For tests, nothing here should change what the code does, so the checks are about keeping output the same. The file-listing method should return the same array for a directory containing the four excluded names plus some ordinary files, with and without `exclude_all`. The similarity searches should return the same `is_similar` and `li2_similarity` results for a fixed picture set. They should also report the same `InfoChangedArgs` progress, with "Initialisiere" when a hash is first computed and "Verarbeite" when it is already stored. A clean compile already catches any reference left pointing at the old names.